The code that places the popover wraps some of its position maths in casts to int, but the values involved already appear to be whole numbers. The four arrow directions are therefore written inconsistently: some coordinates carry casts and others do not. The casts add noise to the layout maths and may trigger redundant-cast warnings in the IDE. I want these expressions simplified so the placement logic reads cleanly and the same way in every branch. The popover must end up in exactly the same spot for every direction, including sizes with odd widths or heights.

In the switch on `_arrow`, each case sets `wmlp.X` and `wmlp.Y` from `senderPosition` and `PopoverSize`. For Down and Up, X is `(int)(senderPosition.Left + senderPosition.Width() / 2)` minus half of `PopoverSize.Width()`. Left and Right do the same for Y using `Top` and `Height()`. Up also writes `senderPosition.Top + (int)(senderPosition.Height())`. Yet Down's Y, Left's X and Right's X use the same members with no cast at all and still assign to the same fields. That strongly suggests `Left`, `Top`, `Width()` and `Height()` are already integers, probably on an Android `Rect`. If so, every cast here is a no-op.

The plan is to drop the casts and keep the arithmetic otherwise untouched. The risk to check is whether removing the grouping changes the result. With everything in int, `senderPosition.Width() / 2` is already integer division inside the parentheses. `+` and `-` then evaluate left to right, so `(a + b/2) - c/2` and `a + b/2 - c/2` are identical, truncation included. I also need to confirm that the `PopoverSize` members and the `wmlp` fields are int-typed too. If any were float or double, the casts would matter and removing them would shift the rounding point or break compilation. The uncast assignments already in the same branches make that unlikely, but I'll still check the declarations. Nothing else in the file needs to change.

A test, or a careful manual check, should pin down the computed `wmlp.X` and `wmlp.Y` for each of the four arrow directions. It should use odd sender and popover dimensions, so that integer halving is exercised, and compare the values against what the current code produces. Identical coordinates across all cases confirm this is a pure readability cleanup.